When a project has never been saved and so has no package folder, the generation tools still add and save a "preparing" placeholder entry and only fail afterwards. The orphan entry stays in the manifest. Generation requests on such projects should be refused with no manifest change, the same way upscale already behaves.

Several generation paths in ToolExecutor build a placeholder entry and add it to session.Manifest.Entries under _sessionLock. They then call MarkDirty and Save, and only after that read session.PackagePath and throw "Open project has no package path." An unsaved project therefore ends up with a stuck "preparing" entry. Recovery through TryRecoverMediaJob or TryRecoverImagesJob probably cannot finish it, because there is no folder to write into. The comment beside one of these checks even says the check runs after the save. The fix is to move the package-path check ahead of the lock in every generation path, including the one that uses string.IsNullOrEmpty. Each path keeps the exception message it throws now, and the comment gets updated to match.

The existing McpGenerationTests case already asserts that upscale_media on an unsaved session leaves a single entry. I'll add a generate_audio call with a prompt, made after the upscale attempt. It should fail, and the assertion that Entries still holds exactly one item should still pass. That pins the ordering for generation as well. The other generation tools share the same pattern and probably deserve similar calls later.